The class AutoCreatureUpgradeListItem puts explicit (float) casts on integer operands that are already multiplied by float literals. This happens in the skill icon layout, the evolution icon position, the next-skill level hint position, and the shortfall check in the max-tier calculation. C# already promotes the int to float in these expressions, so the casts are only noise. They make the layout arithmetic harder to read next to its explanatory comments. I want the casts gone with exactly the same positions and tier results, so that the class reads cleanly and reviewers need not wonder whether the casts matter.

In four spots the code casts an int to float right before multiplying it by a float literal. The icon loop does it with the index i times 58.2f. The evolution icon does it with slot.CreatureSkills.Length times 58.2f. The next-skill hint does it with slot.CurrentSkillUnlock times 58.2f plus 27.6f, inside skillIconContainer.TransformPoint. The tier logic does it with tierLevels[tierIndex] times 0.5f, passed to Mathf.RoundToInt. In each case one operand is a float literal, so C#'s binary numeric promotion already turns the int into float before the multiply. The cast does nothing.

I want to drop the casts and leave the expressions alone. I won't add named constants for 58.2f or 27.6f, even though a comment explains where 58.2f comes from (SKILL_ICON_SIZE plus SKILL_ICON_SPACING, 55.2 + 3). That would be a separate refactor and a broader one. This change should stay purely cosmetic and obviously behaviour-neutral. I also won't rewrite the RoundToInt comparison as integer math like tierLevels[tierIndex] / 2. Integer division rounds differently from Mathf.RoundToInt on odd values, so the shortfall threshold in the max-tier calculation would quietly change.

Types are the edge case to check. The cast only disappears safely if every remaining product still has a float literal, and all four do. Without the cast, int times float is still computed in single precision, so the float results are the same as before. The Vector3 constructor and TransformPoint both still take float arguments, so overload resolution doesn't change. Mathf.RoundToInt still receives a float. The comment example still holds: CurrentSkillUnlock 2 gives 2 * 58.2 + 27.6, which is 144.

No other code needs to change. A test only needs to confirm that nothing moved. The skill and evolution icon local positions should still be index times 58.2 for a few skill counts. The next-skill hint should still land at the worked-example offset. The max-tier calculation should still give a "max +3" tier when three levels are affordable, with the half-target threshold still rounded by Mathf.RoundToInt.